The fallback port for the remote registry service (RecS) is hardcoded as 20000 in several places in the connector's config-reset logic. It should use the same default the remote registry login dialog uses, so the two cannot drift apart and a change in one place takes effect everywhere.

When the connector drops back to a local configuration, it blanks TapiRecsHost and writes 20000 into TapiRecsPort. It also sets recSHost to "" and recSPort to 20000. In the other branch, it tests whether recSHost is non-empty or recSPort differs from 20000 to decide whether the host has changed. That literal appears four times, and it has to match whatever default the remote registry login dialog assumes. If someone changes the dialog's default, these comparisons stop recognising the "default" state. That would probably set hostHasChanged when nothing has really changed, or leave a stale port behind.

RemoteRegistryLoginDialogWorker.DefaultTcpPort already holds the default, so I am replacing every 20000 here with it. I am not adding a local constant, because that would only create a second copy to keep in sync. The value does not change, so behaviour stays the same. A test should check that after a reset, both the stored TapiRecsPort and recSPort equal DefaultTcpPort, and that an unchanged default does not trigger hostHasChanged. Other literal 20000s elsewhere still need a look.